In the out-of-mask test, the pivot-table output path does not reliably leave the sheet holding the positive pivot table named after the destination table. The sheet activation and table conversion that come later may then act on the wrong sheet or fail. The audit log line for the chosen mode should also fall back to each radio button's own caption when no localized text is found. This should match how the other test forms behave.

In the pivot path, the form builds the positive pivot table with CreatePivotTable and returns early if it gets null. Otherwise it hands pt.Parent to OnPivotTableCreatedEventHandler together with model_ and destinationTable. Whatever that handler does, the step that matters here is giving the pivot sheet the destination table's name. The later activation and conversion probably look the sheet up by that name. The sibling forms are moving to BookHelper.SetSheetName(sheet, model_, name, null) for exactly this step, replacing scattered helpers such as RenameSheet, RenameWorksheet, Function.CallByType and CreateFilterPanel. So I call SetSheetName directly with the same arguments rather than keeping an indirect event call. I also update the comment so the early return is described as skipping the sheet renaming, activation and table conversion. The null-pivot case stays as it is.

In UpdateAuditLog, the mode entry calls test.GetText for whichever radio button applies, passing `this` as the second argument. Another form now passes GetDefaultText(control) there. I do the same for radioButtonExtractMode and radioButtonOutOfMaskMode, so a missing translation falls back to the control's default text. The filter and mask log lines are unaffected. A test should check that the pivot output sheet carries the destination table name, and that the logged mode text matches the selected radio button's default caption when no localized text exists.